The floating chat page has no conversation behind it. It cannot be opened for a particular contact. It does not show earlier messages with that person, the Send button does nothing, and messages arriving from the contact never appear. The message panel is also docked to the left side instead of along the bottom.

Users need a working one-to-one chat. The page should show the conversation so far with the chosen contact, send what the user types, and display that contact's new messages as they arrive. Messages that arrive while the page is visible should count as read.

Right now chatPage has only a parameterless constructor, and that constructor's body shows no wiring to the IM manager or to any contact. Send has no Click handler, nothing fills richTextBox_history, and nothing listens for incoming messages. The page is only a layout. The layout also puts panel_message2 at DockStyle.Left, so the 410-by-46 typing strip sits beside the history instead of under it. It should be DockStyle.Bottom.

I'll keep the parameterless constructor, and make sure it calls InitializeComponent, so the designer still works. I'll add a second constructor that takes the contact Entity and chains to it. That constructor keeps the contact and sets the Send label through Program.Lang. It enables Send only when the trimmed text is non-empty and fills the history from Program.iMManager.Conversation(contact.displayName). Then it subscribes to MessageReceived. For sending, SendMessage needs contact.name for routing, and contact.displayName plus Program.myEntity.displayName for the line. On success I append my display name, then ": " and the text, and clear the box. On failure I append the localized MessageNotSent line and keep the text so the user can retry. The click handler follows the program's usual pattern: catch ThreadAbortException for HandleThreadException(false), and send anything else to HandleException.

MessageReceived is a shared manager event, so the handler has to drop lines for other contacts by comparing displayName. It also has to call MarkRead only when Visible, because a hidden page should leave the message unread. I'm relying on the manager raising the event on the UI thread. That needs a look in the IM manager, because otherwise AppendText would need an Invoke. Because the manager outlives the page, Dispose has to unsubscribe. I only do that when a contact was set, since the designer-only instance never subscribed. If I skip this, a disposed page stays referenced and appends to a dead control.

Tests should cover these cases. Opening the page for Bob shows the stored conversation, and Send stays disabled for whitespace. A successful send appends the line and clears the box. A message from Bob appears, while one from another contact does not. A message arriving while the page is shown is marked read. After dispose, a new message touches nothing. The layout test should check that the message panel is docked at the bottom.